The Z01R04_1 stress-result report can be designed but not driven from the printing code. It has no way to receive the base record, the result data set, the starting page number, the title number or the output timestamp. As a result it cannot print real results, cannot continue page numbering from earlier reports in a batch, and leaves design-time sample text on the page. It should be created with those inputs and print one grouped listing per result type, with zero values shown blank. It must also report its final page number so the next report continues from it.

Right now Z01R04_1 is little more than its designer half plus a region of private fields such as _TitleNo, _BaseRow, _CollectDataSource, _CurrentPageNumber and _OutPutDateTime. Nothing assigns them. The only way to build the report is the bare designer constructor, so the caller cannot hand over data. The fields stay at their defaults, and the TextBoxes still carry whatever sample values were typed in the designer. The same gap exists in Z01R04_1V, Z01R04_2 and Z01R04_2V, and I'm filling them in together with the same shape so the caller can treat all four alike.

I'll add a Friend constructor that takes the base DataRow, a Dictionary(Of String, DataView), the start page, a max page, the title number and the output date. It calls InitializeComponent, stores the values, clears the sample values, then binds the data. pMaxPageNo is accepted to keep the signature identical across the sibling reports, but this report has no use for it yet. Clearing means walking PageHeader, GroupHeader1, GroupHeader2 and Detail and setting each TextBox value to empty.

For binding, I only look for the "DT_ResultOuryoku" key; the V variants look for their own table names. I work on kvp.Value.ToTable rather than the view itself, because I want to change values without touching the caller's data. Any Decimal column holding 0 becomes DBNull, so zeros print as blanks. The copy's DefaultView is sorted by "ShubetsuKb, UniqueID". The sort matters: the group headers break on the type division, so rows of one type must be contiguous or the same header repeats. The report's DataSource is that sorted view. If the dictionary is Nothing, I exit and leave the report unbound.

For field binding, I could set DataField on every control in the designer. The controls are already named "TextBox" plus the column name, so instead I build a name-to-control map by stripping "TextBox". I pass it to GalveTor.Share.ShareMethods.DataFieldsMapping for GroupHeader1, GroupHeader2 and Detail. That runs in DataSourceChanged. The page header is deliberately left out, because its boxes are filled by hand rather than from the row.

The page header is filled in DataInitialize. TextBoxPutDateTime gets the output timestamp. The title number is passed through StrConv and formatted into the placeholders in LabelReportTitle and LabelSubTitle1. The document name follows the title. TextBoxKentouKasho comes from AppBiz.CreateKentouKashoString on the base row. ReportStart applies AppBiz.PageSetting. PageStart shows _CurrentPageNumber plus the report's own PageNumber. ReportEnd adds PageNumber back into _CurrentPageNumber, and the read-only CurrentPageNumber property exposes the running total to the caller. Each handler wraps its work in Try/Catch and routes errors to MyMessage.MessageShow, matching the other reports. The handler method names carry a prefix that doesn't match the class name, which is unclear; only the Handles clauses matter. The caller in the print routine probably still needs to switch to the new constructor and read CurrentPageNumber afterwards.

A test should pin down four things. Decimal zeros print blank while non-zero values survive. Rows come out grouped by ShubetsuKb and ordered by UniqueID within each group. With a start page of N, the first page shows N+1, and CurrentPageNumber afterwards equals N plus the pages rendered. The title labels contain the formatted title number. It should also confirm that a Nothing dictionary produces an empty report rather than an exception.